Several settings and exercise behaviours are wrong. Changing the interface language quietly replaces the chosen voice with a default one, so a user who picked "Off" gets a voice back. Changing the voice language also drops the chosen voice even when the new language offers it. Cancelling an exercise with the Cancel command should behave like going back: it returns to the table screen and keeps the partial percentage in history. History entries for custom tables show their rest and apnea labels the wrong way round. Each of these should work correctly and be covered by tests.

In the settings view model, the setter for the interface language raises change notifications for the voice lists and then sets `SelectedVoiceOption = VoiceOptions.Skip(1).First()`. The voice language setter does the same. Whatever the user picked is overwritten by the second option in the list. This is why choosing "Off" and then switching the interface to Deutsch brings a voice back. For the interface language I only need to raise a notification for `SelectedVoiceOption`, because the voice itself has not changed. For the voice language the list of voices can change, so I look for the option whose value matches `ConfigService.Voice` and fall back to the old second-option default only when the language does not offer that voice. Always keeping the stored value would risk selecting something the list cannot show.

On the exercise side, the view model's status subscription calls `HandleStatusChanged` but never records which timer sent the message. Cancel probably acts on `_timerService`, and that field may not point at the running timer. So I take `m.Sender as TimerService` in the handler before handling the status. The history label problem is in `TableInfo1IntervalType` and `TableInfo2IntervalType`. They treat only CO2 tables as rest-first, and custom tables fall into the apnea-first branch. I add `TableType.Custom` to the rest-first condition.

For tests, I turn the cancelled-exercise test into a theory over "back" and "Cancel". Both must end on the table screen with 29 percent saved. The Cancel path may finish asynchronously, so I wait with `Until(() => Host.Top is TableViewModel)` instead of asserting the top view at once. The settings persistence test sets the voice to Off before switching to Deutsch and checks that it stays Off. It also sets a final voice language of Russisch after Aus and expects ("de", "ru", Off) after a restart. That covers the voice language setter keeping a voice the new language supports.

For the history labels, the database round-trip test saves a history entry for every table type. For each item it then checks that whichever info field equals the rest-formatted string is the one marked as `IntervalTypeEnum.Rest`. This catches any table type whose labels are swapped, not only custom tables.